The refund command handler has fallen behind the reworked loyalty domain model and the integration events, which now live under Talneren.Loyalty.IntegrationEvents. It still looks up purchases and refunds by the old codes and reads the old bonus-type fields. It also uses the old flat benefits list and publishes RefundCreated with codes where consumers now expect ids. Refunds should once again find the purchase by its external id and reject a duplicate refund number. They should recalculate charges and expenses through the promo-group model and emit an event that the new contract's consumers can read.

The handler works in a clear sequence today. It resolves the shop and rejects the command if a refund with the same `Code` already exists. It then loads the purchase by `Code` with its shop, contact, products and promo codes, and trims the purchase products by what has already been refunded. After that it recalculates benefits and rebuilds bonus expenses proportionally. Finally it saves a `RefundCreated` event. Every one of these steps touches something the model has since renamed or reshaped. The confirm and complete handlers are being moved to the same model, so this one has to follow or the application will not build.

The lookups come first. A purchase's `Code` has become `ExternalId`, which is the value the confirm handler stores from `command.Code`. So the refund handler has to match `command.OrderCode` against `ExternalId`. A refund's identifier is now `Number`, and the duplicate check compares it with `command.Code`. The command keeps its own field names, so only the entity side changes. On bonus expenses the navigation is now `Type`/`TypeId` rather than `BonusType`/`BonusTypeId`. The old check against the magic `-1` should become `Constants.DefaultBonusType.Id`, the same constant the storage tests use to find the main bonus type. For the default type the new expense amount is still the sum of `PaidBonusesAmount` over the trimmed products. Every other type is still scaled by `purchase.Amount / amountAfterMinusOldRefunds` and truncated.

For benefits, the promotion storage now hands back a root promo group, not a list of `PurchaseBenefit`. I'll call `GetRootPromoGroup(purchase, true)` and attach the root through `AttachRootPromoGroup`, then return the `PromoGroup`. That follows what the confirm handler does. I won't keep attaching `Promotion` entities by hand, because the group structure now owns what must be tracked. The charge calculation this feeds probably takes a `PromoGroup` here too, as it does in the confirm handler. I still need to check the refund call site against that signature.

The product handling changes shape. `PurchaseProduct.SetQuantity` is gone and products now carry an explicit `Amount`. When I lower the quantity during filtering, I must set `Amount = Price * Quantity` myself. Otherwise the benefit recalculation would read a stale total. The clone must pass `pp.Amount` into the six-argument constructor so the copies keep their totals. `RefundProduct` now takes price before quantity plus an amount. Getting the argument order wrong would compile silently if both are numeric, so I'll write it as `Price, Quantity, Price * Quantity` and check the declaration.

The event contract moves from codes to ids. `RefundId`, `PurchaseId`, `ShopId` and each product's `ProductId` come from the entities, and `Number` now uses `refund.Number`. The expense and charge DTOs take `Id` and `BonusTypeId = TypeId`, and `RemovedExpenseIds` replaces `RemovedExpenseCodes`. Any consumers that read the old field names will need a look, since they live elsewhere.

A test should pin several things down. A refund for a purchase found by external id should succeed, and a repeat refund with the same number should fail with `refund_already_exists`. A partial refund should reduce the product's quantity and amount consistently. An expense of the default bonus type should be rebuilt from the remaining paid bonuses, while other types are scaled by the coefficient, and types that disallow refunds should be left alone. The saved `RefundCreated` event should carry ids, not codes.